The tree-entity interface, ITreeEntity<T>, is being relocated from QUADATO.Harness.Core.Interfaces to QUADATO.Harness.Common.Interfaces. The IOccWire interface still names the old Core location in its long list of base interfaces, so it will no longer compile once the move lands. Wires need to keep being tree entities of BaseOccurrence, so tree code keeps treating them like every other occurrence. The file also carries a using directive for QUADATO.Harness.Core.LibEntities.Lib that looks unused and should go if nothing depends on it.

IOccWire declares a long inheritance list in which every framework interface is written with its full namespace. Among them is QUADATO.Harness.Core.Interfaces.ITreeEntity<QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence>. The interface is moving to QUADATO.Harness.Common.Interfaces, the namespace that already holds IIDentifiable and INameable in the same list. After the move, the old qualified name no longer resolves. I am not changing any member of IOccWire. The only thing that changes is where one of its base interfaces is found.

The fix is to re-point that one entry to QUADATO.Harness.Common.Interfaces.ITreeEntity<...> and leave its place in the list alone. I could instead add a using for Common.Interfaces and write the short name. That would clash with the style of this declaration, where most other entries are fully qualified, and a short name next to Core.Interfaces entries like ITreeEntityDescriptor and IParentOf would be easy to misread. I could also keep a stub ITreeEntity in Core that derives from the Common one. That would create two interface identities with the same name, and casts or `is` checks against one would miss objects that only carry the other. A clean requalification avoids that. The other occurrence classes being updated the same way, such as OccCSplicePoint and OccVirtualPin, follow this pattern too.

The ITreeEntityDescriptor, IParentOf, IChildOf, ISelectable and ISelectableHl entries stay under Core.Interfaces. I need to make sure I only touch ITreeEntity and don't "fix" its neighbours by analogy. I also want to confirm that no Core.Interfaces.ITreeEntity is left anywhere. If one survived, IOccWire would compile fine but would implement a different interface than the rest of the tree code expects. The using for QUADATO.Harness.Core.LibEntities.Lib appears to be unused in this interface. Removing it is tidy, and if something did rely on it, the compiler will say so right away.

Beyond this file, every other occurrence class or interface that lists Core.Interfaces.ITreeEntity needs the same change, and so does any code that references the type through a using of Core.Interfaces. Some of those files may need a using for QUADATO.Harness.Common.Interfaces added. Implementations of IOccWire probably redeclare the interface list and will need the same requalification. I haven't confirmed that for each one, so it still needs a look.

A test should check that typeof(IOccWire) is assignable to QUADATO.Harness.Common.Interfaces.ITreeEntity<BaseOccurrence>. It should also check that a concrete wire occurrence passes an `is ITreeEntity<BaseOccurrence>` check against the Common type, so tree traversal and selection keep including wires. A build of the whole solution is the main guard, because any leftover reference to the old location fails at compile time.